When a species map has an occupied area of zero, the rarity layer computed over the grid breaks. Every cell that species touches ends up with an infinite rarity value, which then spoils any sum, average or colour scale built on that layer. The species should still count towards richness and the other per-cell layers, but it should add nothing to rarity. Alongside this fix, the richness counting option meaning "count a species whenever it is present in a cell" is being renamed to a clearer name, and every place that checks it needs to follow the rename.

In the per-cell accumulation loops, each species that passes the CountRichness check for a cell increments richnessMatrix. It also adds 1.0 / mapaEspecie.AreaOcupada to rarityMatrix and adds its PatchIndex, AreaOcupada and EOOArea to the other matrices. Because the numerator is 1.0, the division is done in floating point. When AreaOcupada is zero the result is positive infinity rather than an exception, so the failure shows up silently. Any cell that species covers gets Infinity in rarityMatrix and keeps it from then on. Nothing is validated before the division, so an empty or degenerate map is enough to trigger it.

My fix is to add that term only when AreaOcupada is greater than zero. I prefer this to skipping the species entirely because the richness count and the other layers should still reflect that the species is present. Replacing zero with some minimum cell area would invent a rarity figure the data doesn't support. The guard also skips negative areas, which are never meaningful here. The same accumulation exists in at least two loops, so I'm guarding both. The loop around the third CountRichness check may have its own rarity line further down, and that still needs a look.

I'm also renaming CountRichness.IfSpeciesPresent to IfSpeciesIsPresentInCell, and the comparisons in these loops must use the new name. The enum declaration and any other callers also need updating so the project still builds. A test should build a grid from a species whose AreaOcupada is 0 and check three things: the rarity values stay finite, richness is still incremented for its cells, and a species with positive area still adds exactly 1/area.